Several test classes each carry their own copy of the same two helpers: one invokes a non-public handler or method of the program by reflection, the other runs parameterised SQL on the program's connection and returns the insert id. The copies drift and clutter the tests. One shared version should exist in the common test setup class, and every test should use it.

Today the fast-sale tests, `RaporTestYardim`, and at least one more test class each define their own `Cagir` and `Sql`. The `Sql` bodies are identical. Each casts `VeriServisleri.baglanti` to a `MySqlConnection`, binds `@p0`, `@p1` and so on by index, opens the connection, closes it in a finally block, and returns `LastInsertedId`. The `Cagir` copies are also the same apart from visibility, and all of them discard the return value. I'm moving both helpers into `TestOrtami` as public statics, since every test already calls `TestOrtami.Giris()` from there. I'll write out `System.Reflection` and `MySql.Data.MySqlClient` in full so that file needs no new usings.

I'll let `Cagir` return the invoked method's result, so a test can read what the method returns, not only fire handlers. Each caller then changes to `TestOrtami.Sql` or `TestOrtami.Cagir`, including the `RaporTestYardim.Sql` call sites. I'll delete the local copies, because leaving them would risk ambiguity and more drift. `Tablo` and the field readers stay where they are for now. I'll probably have to trim unused usings in those files too. The existing tests staying green is the real check, and more of the project than these call sites may need updating.